The Word-generation test for the endoscopy result report builds the same list of non-image `NoiSoiModel` properties twice: once to fill values and once to assert them. Make the test fill and check from one shared list so the two sides cannot drift apart.

In `TaoWord_DienMauVaHinh`, every property of `NoiSoiModel` whose name does not start with "Hinh" gets the value "Giá trị " plus its name. Later the test looks for each of those strings in the generated document's body text. Both loops run the same reflection query with the same filter. If someone changes the filter in one place but not the other, the test could set values it never checks. It could also check values it never set, and that would fail or, worse, pass for the wrong reason.

I'll run the query once and materialize it with `ToList()` into a local named `giaTri`, then use it in both loops. Materializing matters. A deferred enumerable would still re-run reflection on each pass, so the fill and the assertions could in principle see different sequences. The rest of the test stays as it is: the image handling with `Hinh1`/`Hinh2`, the check that no "{" remains, and the single `Extent` assertion.